The battle screen test that opens the technology trees window only logs how many grid cells it shows. When technology items look unavailable, we cannot tell whether the player simply lacks gold. The log should also report self-team gold at that point and again after a short wait, so we can see whether it is accruing.

Right now, after tapping technologyTreesBtn on the battle operation bar and running until WCGGGUIWndBattleTechnologyTrees is shown, the test prints one debug line with the count from GameRun.shownCells on technologyGrid. That tells me how many cells render, but nothing about the resource state that probably decides whether those technologies can be bought. I want the GOLD value from the self team's ResourceMgr in BattleMgr, read through _AWCGGStageBattle.instance, on the same line as the cell count.

A single reading can't show whether gold grows over time. So after the first log I run the game a little longer with _game.runFor(3) and print GOLD again. Comparing the two values tells me whether income is flowing while the tree window is open. This is only diagnostic output in the test: no assertions change, and nothing outside this test block needs to change.